The web menu service pages, such as the time sync page, implement a contract whose names are opaque: the base type XDB, a property H, a method E and the result type YDB. Nobody can tell from these names what a page does or returns. The contract members should get descriptive names, so the menu pages can be read and maintained without guessing.

KRB, the time sync page, derives from XDB. It exposes a boolean H, and its doc comment says H tells whether the menu parses a POST body as form fields. For this page H returns true. It also has a method E, which takes the HttpContext, the Menu, the last URI segment, the authentication flag and the query values, and returns an array of YDB holding a PageResult. The behaviour is fine; only the names are unclear. I will rename XDB to IMenuModule, H to ReadsFormData, E to GetPages and YDB to MenuResult. The new names follow the existing doc comments, which already say "menu", "form fields" and "pages to serve".

This is a rename only, and the property still returns true. The same contract has other implementers, including TRB, XRB, YRB, URB and FRB. All of them have to move together, or the build breaks. That includes spots like YRB's List<YDB>. The definitions of XDB and YDB, and whatever in Menu calls H and E, need the same renames, and that code still needs a look. PageResult presumably derives from the renamed result type. Existing tests should pass unchanged apart from the new names. A useful check is that KRB still reports ReadsFormData as true and GetPages still returns a single OK page.